InitialItems in the diagnosis setup builds each diagnosis item into a named local variable that is used once, on the next line, and never again. This doubles the line count and makes the list hard to scan. The registration list should read as one compact line per item. Behaviour must not change: same items, same board, codes, intervals, callbacks, and the same order, including item 12 after 101 and 102.

Right now InitialItems creates each DiagnosisItem into a local (item101, item102, item103, item104, item12) and adds it to _diagItems on the next line. Nothing else reads those locals, so they only add noise. I want to construct each item inline inside the _diagItems.Add call. That gives one line per registration, so board type, code, the 10000 value and callback line up and can be compared at a glance. I considered a collection initializer or an array loop instead. I'm keeping the plain sequence of Add calls because _diagItems is probably initialized elsewhere, and a straight list keeps the ordering obvious.

Order is the one thing I must not disturb. The existing comment says item 12's SystemBoardItemCallback reads ExceptionManager for codes 101 and 102, which the loop has just updated, so item 12 has to stay after them. I'll keep the comment exactly where it is. No callers should be affected, because the locals were never visible outside the method. A test worth keeping would check that after InitialItems, _diagItems holds codes 101, 102, 103, 104, 12 in that order, with the expected callbacks. If such a test doesn't exist yet, it probably should.